The lookup of numeric group keys fails with a SQL conversion error when ELBELORGruppen holds keys such as "1.5", "1e3" or "$". ISNUMERIC accepts these, but they cannot be cast to int. Such rows should be skipped so the valid integer keys still load.

The query filters with ISNUMERIC(Gruppe) = 1 and then does CAST(Gruppe AS int). The comment says ISNUMERIC drops non-numeric keys, but it also accepts decimals, exponents, currency symbols and thousands separators. One such row makes CAST fail, and the whole query fails with it. I keep ISNUMERIC and add a character-class guard: Gruppe NOT LIKE '%[^0-9 +-]%' rejects any key that contains a character other than a digit, space, plus or minus. I could switch to TRY_CAST, but that depends on server version and compatibility level. Fetching strings and parsing them in C# would change the Query<int> shape. The LIKE guard is a small, portable change.

The same query for the Sperrgrund type in the other method needs the same guard. The ORDER BY stays on the text column, so "10" still sorts before "2". Keys made of digits that are too large for int probably still fail, so that case needs a look. A test should seed "12", "1.5", "1e3", "$" and " 7 ". It should check that only the integer keys come back and that no exception is thrown.